Under Mono (for example on Linux), the EVB tool opens the board's serial port, but no replies ever arrive. The version label stays empty and the response log shows nothing. The tool should receive and show board replies under Mono just as it does on Windows.

Right now the open-port code attaches DataReceivedHandler to mySerialPort.DataReceived only after Open succeeds. All reply handling depends on that event. Mono's SerialPort never raises DataReceived, so under Mono the handler never runs. Commands go out and nothing comes back into the form. Rewriting the receive path as synchronous reads after each write would touch every command. The cheaper fix keeps the handler as the single consumer and feeds it from somewhere else under Mono. I check for the Mono.Runtime type and, only then, start a background thread. While the port is open, the thread calls DataReceivedHandler whenever BytesToRead is above zero, and sleeps 1 ms otherwise. The Windows path stays untouched, so the handler is never called twice for the same data.

There are two edge cases. First, closing the port can make BytesToRead throw, so the loop swallows that exception and ends. Second, the thread is marked IsBackground so it never keeps the process alive. The handler receives null for the event args, so it probably needs a look to confirm it never reads them. The handler now runs on the polling thread, but Windows already delivers DataReceived on a worker thread too, so UI marshalling should already be in place.

I also want public static OUTx and a portOpened field for the form tests. A test should open the port under Mono and see "FW: 2.1" in label_version, and the help and version replies should show up in rTBMCUResponse.